Several gameplay classes use meaningless local and parameter names such as `instance`, `instance2`, `obj`, `temp` and `num`. This makes the loading-screen sequencing in `GenericEventMission.DoAfterLoadingScreen` and the wave and drone handlers hard to read and review. Rename them to say what they hold, with no change in behaviour.

In `DoAfterLoadingScreen` the overlay controller is held in `instance` and the transition manager in `instance2`. The inner delegates call `instance.SunUp()` and `instance2.RegisterActionForLoadingScreen`, so a reader has to trace back to see which singleton each one is. I'm renaming them `baseOverlay` and `transitionManager` after the types fetched from `SingletonLookup`. The inner closure still captures the outer variable, so `SunUp` runs on the same object as before. The delays of 1f and 1.2f, the null argument to `SetLoadingBubble`, and the callback comment all stay as they are.

The same cleanup applies elsewhere. Wave handler parameters become `waveNumber`, the `HealDrone` end handler's bool becomes `won`, and the bullet locals get descriptive names. In `FinalWaveController`, `spawnCharacters` can go straight to `RegisterActionForLoadingScreen` without the explicit `Action<Action>` wrapper. I'll check that the method-group conversion resolves to the same overload. Since nothing should change behaviour, a test only needs to show that the loading screen still finishes and `finishedCallback` still fires after sun-up.